The dynamic EQ control always draws a flat default band, whatever the device holds for the selected input or output channel. Switching channels or reopening the page should show the band values the device data actually has for that channel, so users see what is really set.

Today DEQControl keeps a readonly Peq created once and passes that same object to eq.SetEQ in ShowChannel, whichever channel is selected. The control reads nothing from the device data, so a band written for one input never appears when that channel is shown again, and every channel displays the same default. SetDEQBand on the device data stores a band as three params under the channel's "d" path: frequency, gain offset by 32768 in tenths, and Q in hundredths.

I'll add a GetDEQBand(chan, band) that undoes that encoding and returns a plain new Peq for any part the data doesn't hold. ShowChannel then takes DevDataOpr.Instance.CurDevMess and, when both it and Channel are non-null, replaces peq with GetDEQBand(Channel, Band). That means the field can no longer be readonly. Otherwise it falls back to whatever peq already holds. I want this read to be a plain lookup so it never fires a device read. A test should write band 0 for two inputs and check that each comes back with its own values, kept apart.